Units' payment summaries and guard contact info are wrong. The sold-unit list reports every bill as "paid" for maintenance, penalty and facilities usage, even bills that are still pending or unset, so paid totals are inflated. Separately, when a guard reads a unit's owner and tenant (unit lookup and the visitor listings), the tenant overwrites the owner and the tenant slot stays empty. A unit with a tenant but no owner may also fail. Paid totals should count only approved payments, and owner and tenant should be reported separately.

In the sold-unit listing, the three "paid" lists (maintainPaidList, penantyPaidList, facilitiesUsagePaidList) filter Accounts only by unit and BillFor. So a pending 100 and a Nill 40 maintenance bill both land in MaintainPaid, which reads 140. The fix is to add PaymentStatus == PaymentStatusModel.Approved to each of the three queries. I am leaving the pending queries alone. With one approved maintenance bill of 30 and one approved facilities bill of 5, the paid figures should be 30, 0 and 5, and the pending figures should stay 100, 15 and 0.

In GetOwnerAndTententUnitById, the owner lookup reads ifExists.User.UserId. That goes through the navigation property, which is probably not loaded here, or is null when the unit has no owner. I will compare against the foreign key ifExists.UserId instead, so a unit without an owner simply finds no owner. The tenant block builds Tenantinfo but assigns it to unitRequest.Owner. That silently replaces the owner, so I will set Tenant instead. I could add an Include for User, but the key is already on the row, and that avoids a join and the null case.

The same two mistakes, the navigation lookup and the assignment to Owner, are copied into the visitor services: findByResidence, getPreVisitorListing and VisitorFind. They need the identical fix. Tests should give a unit both an owner and a tenant and check that each contact comes back in its own slot. They should then clear the owner and check that Owner is null while Tenant is still filled, across all four endpoints.